Several behaviour scripts compare a flag against a local variable that only holds true, with names like isOn, isActive or boolean1. That obscures a plain boolean check and makes the trap and activation logic harder to read. The checks should read directly, with unchanged behaviour.

In FlameTrap.Update a local isOn is set to true and used twice. It starts TurnFireOn when TimeOff is above zero and flameOff equals it, and it re-enables the smoke and collider when activateScript.activate equals it. The variable never changes, so it only hides the fact that these are plain checks of true, and its name suggests a state that does not exist. I will compare against true directly, which keeps the meaning exactly. I leave the equality form in place rather than reducing it to a bare flag because that matches how the sibling scripts are being rewritten. The TimeOff branching does not change: above zero, equal to zero, and the negative case that does nothing.

The same pattern shows up in MoveObject with isActive and in StainGlassStartSpin with boolean1. That script declares it twice, once in Update and once in OnTriggerEnter. Its camera1 local also becomes mainCamera. There is nothing new to test. The existing behaviour of the flame trap and the activation scripts should simply hold.